When I save a report as PDF from the Data Report Editor and the export fails, for example because the target folder does not exist, nothing tells me. The report is simply not written, and the PDF-export state stays switched on. The failure should be reported to me, and the export state should be cleared so that later work is not affected.

In the report view editor, three handlers catch every exception and discard it: the general export path, the preview path that builds and shows a dialog, and the Save PDF path. If a Save PDF fails partway, Globals.EXPORTING_TO_PDF was probably set earlier in the handler and is still true afterward, and the user hears nothing. The fix I want is for each catch to take the exception, reset Globals.EXPORTING_TO_PDF to false, and show a MessageBox with ex.Message. The caption names the action: "Export", "Preview" or "Save PDF". I am keeping the catch blocks where they are and not letting exceptions propagate, because the handlers run from ribbon clicks and an unhandled exception there would be worse than a clear message. I reset the flag unconditionally in the catch, since clearing an already-false flag does no harm.

The test should drive the real UI. It opens Edit > Data Report Editor and clicks the "Save PDF" ribbon item. In the "Export PDF Report" dialog it types a path inside a random folder under the temp path that does not exist, then clicks Save. It closes the message box when it appears and records the box's text. It then closes the editor with btnOK. The assertions are that the message box caption is "Save PDF" and that Globals.EXPORTING_TO_PDF is false at the end.